The norm computed for an audio event (RecalculateNorm) should be right for WAV files that carry extra RIFF chunks: an odd-sized chunk with its pad byte before the audio data, and a LIST metadata chunk after it. Such files are common in practice, and their normalization gain should match what a plain WAV with the same samples would give.

Today the test helper Wav writes a RIFF file holding only a "fmt " chunk followed directly by "data". So every norm test feeds the WAV reader the simplest possible layout. It never checks that the reader walks chunks by their declared sizes, honours the word-alignment pad after an odd-sized chunk, and stops at the end of the data chunk rather than at the end of the file. If the reader probably assumes data follows fmt, or reads to end of file, then the JUNK bytes or the trailing LIST text would be taken as samples, or the data would be misaligned, and the peak and therefore the norm would come out wrong. Any reader fix belongs in other code, which I still need to check.

I add an optional flag that defaults to false, so existing callers still get the plain layout. When set, a three-byte JUNK chunk goes before data. I add its pad byte by hand, since Chunk appears not to pad. A LIST/INFO chunk with an ISFT entry goes after data. The test builds a second event from such a file at peak 0.25 and expects 4.00 next to the existing 2.00, which pins down both chunk skipping and the data boundary.